In the data manager's DataStoreCreated handler, the two local lists of incoming data points have swapped names. The list holding monitor-status points is called psuStatuses, and the list holding AC/DC power-source points is called monitorStatuses. The logic behaves correctly: screen updates still raise ScreenStatusUpdated and power-source updates still set lastAcDcStatus. But anyone reading it would assume the wiring is backwards. This is part of a wider naming and typo cleanup. Each name should match what it holds, behaviour should not change, and the class summary should refer to the store type by its current name.

Right now DataStoreCreated filters the incoming records twice. Records whose Id is RequestData.POWER_BROADCAST_MONITOR_STATUS go into a list named psuStatuses, and if that list is non-empty the handler invokes ScreenStatusUpdated. Records whose Id is RequestData.POWER_BROADCAST_ACDC_POWER_SOURCE_STATUS go into a list named monitorStatuses. That list is ordered by descending Timestamp, and the first value is cast to SYSTEM_POWER_CONDITION and stored in lastAcDcStatus. So the data flow is right and only the names are inverted. This kind of thing invites a well-meaning "fix" that actually breaks it.

I could swap the Id constants or the two if-bodies so that the existing names fit. That would either change behaviour or shuffle more code than needed. The smaller and safer edit is to rename the lists to fit their contents. The monitor-status list becomes screenStatuses, which matches the "screen status updates" comment and the ScreenStatusUpdated event. The power-source list becomes psuStatuses, matching the "Acdc Status" comment. I keep the filters, the Any() checks, the descending-timestamp pick and the existing comment about several data points sharing a timestamp exactly as they are. The class summary also names the store as ILadybugCoreDataItemStore, and I reword that to "LadybugCore IStore". Other spots in the wider cleanup are handled separately.

No caller can see the change, since these are locals. A test should still pin down the behaviour. A batch containing only a monitor-status point should fire ScreenStatusUpdated and leave lastAcDcStatus alone. A batch containing only AC/DC points should not fire the event, and should set lastAcDcStatus from the point with the latest timestamp. A batch with neither should do nothing.